When a hole in a flat blank straddles a bend line, folding to 3D and then unfolding again loses it. A circle or slot across the bend either vanishes or comes back wrong, because the bend zone is always laid out as a plain rectangle. Holes across a bend should survive the fold/unfold round trip. Where the bend's flat length changes, for example after editing the radius in 3D, each hole's share inside the zone should stretch with the zone.

Today the unfolder lays every bend zone as a plain rectangle, Length by FlatLength. E3Flex.Trims only ever returns that rectangle. SheetFolder's Plane keeps a hole only when all of its nodes lie inside one flange's shape. So a hole crossing the bend belongs to no flange and is dropped, and its part inside the zone is never recorded anywhere. The node test is also weak for circles, whose arcs can bulge past their nodes. I plan to test discretized points instead. A hole that is not inside a flange but clips its shape should notch that flange by subtraction. I keep the largest piece.

For the zone itself, I subtract the holes from the strip and store the result on the flex as Trims, in the flex's local frame. It keeps the FlatLength at the time of storing, so that later reads can scale Y by the new FlatLength over the old one. The unfolder then places counter-clockwise trims as outlines and clockwise ones as holes. It still widens them slightly so they overlap the planes. I prefer this over rebuilding holes from the planes' notches, because the zone stretches with the radius and only the trims carry that shape.

The test should cut a circle and a slot across the bend plus one circle in a flange, change the radius in 3D, and unfold again. The flange hole should stay 10 by 10. The across-bend holes should grow across the bend by the allowance change.